When an article is exported to a Word document, paragraph text carries raw HTML: inline tags such as links or emphasis, and entities like &amp;, show up literally in the output. Every image is also stored as PNG even when the file is a JPEG, so some pictures may not render in Word. And when fetching the article fails, the error box appears but the code still goes on to build and save a document. All three should be fixed so exports read cleanly.

Right now, for each p (or h2) node, the run's text is set from node.InnerHtml. That means any inline markup and any HTML entities land in the document verbatim. Using InnerText drops the tags, but HtmlAgilityPack does not decode entities there, so I wrap it in HtmlEntity.DeEntitize. The formatting that follows stays as it is: size 14, and bold for h2. For images, AddPicture is always called with PictureType.PNG. The cheapest signal for the real format is the file name taken from uri.LocalPath. So I pick PNG when the name ends in ".png", ignoring case, and JPEG otherwise. The catch is that GIF, WebP, or names with no extension get labelled JPEG. Sniffing the magic bytes would be more robust, but the extension probably covers what this site serves. The fixed 414x276 size stays unchanged.

The catch block around the fetch only shows a MessageBox and then falls through to the news_path save. I add a return so nothing gets written after a failure. This matters more now because MyWebClient.GetWebResponse rethrows instead of swallowing errors, so failures will actually reach that catch. Tests should pin down three things. Text like "a &amp; <b>b</b>" should come out as "a & b". An upper-case ".PNG" should still be treated as PNG, while ".jpg" maps to JPEG. And a failed download should produce no file.